Two value controls draw their caption with the same copied block of code: record the area, measure the caption at the form's text scale, draw it left-aligned and vertically centred. Any fix to caption drawing has to be repeated in each copy. The captions should be drawn by one shared path so they stay consistent, with no visible change.

Each of the two controls' Draw overrides currently sets LastArea, computes textScale as form.TextScale * scale / zoom, and measures Caption with form.Font. It then draws the string at the left edge of the area, centred vertically, in TextColor(focused), at layerDepth + 0.002f. After that, each override uses the measured size: one derives a track width and height from text.Y, the other scales its image to text.Y. So the shared piece is "draw the caption and hand back its size." I'll put that in the base control class next to TextColor, as an internal helper that returns the scaled Vector2. I'm keeping the LastArea assignment inside it, since both callers do it first.

A virtual Draw in the base class with a base call would also work. But not every control draws a left caption, and the callers need the size back, so a plain helper fits better. Both overrides then replace their copied block with one call. Rendering must not change. A test should check that LastArea is still set, that the returned size equals the font measurement times the computed scale, and that the depth offset and colour stay the same for both focused and unfocused controls.